Every time the gold, wood or stone amount changes, the resource bar animation gets one more update callback attached. After many changes, each tween frame updates the slider many times, and the redundant work keeps growing for the whole time the panel is alive. This wastes CPU and can slow the UI during long sessions. Each resource's slider should update once per tween frame, however many times its amount has changed.

In PlayerRes, the three methods that animate gold, wood and stone work the same way. Each takes the tween on the label, sets its from and to values, and then adds a new lambda to tween.notifyUpdate that calls SetSlider with the tween's current value and the matching capacity from DataManager. Then it plays the tween through UIPlayTween. The tween component stays alive between calls, so the handler list grows by one on every change. Each tween update then runs SetSlider once per past change. The result looks the same, because every copy writes the same value, but the cost grows without limit.

The lambda only captures the slider field and the tween, and it reads the capacity fresh each time it runs. Nothing in it depends on a particular call, so hooking it up once is enough. I'll add one bool per resource (mGoldTweenHooked, mWoodTweenHooked, mStoneTweenHooked) and subscribe only the first time. I could instead unsubscribe before subscribing. That doesn't work with an anonymous lambda, because each call makes a new delegate instance and the -= would remove nothing. Turning the handlers into named methods would also work, but the flag keeps the change small and matches the existing code. One thing to watch: the flags belong to this PlayerRes instance. If the tween component were ever replaced while the flag stays true, the new tween would get no handler. I should check that the tweens live on the labels for the panel's whole lifetime. That seems probable, since the labels are fields and the UIPlayTween components are fetched from them with GetComponent.

A test should change a resource several times and check that SetSlider runs once per tween update, not once per past change. It should also check that the slider still ends at the new value against the current capacity, for each of the three resources.